The grid controls no longer build against the updated data-access library. That library now names the filter conjunction and comparison enum members differently, and it changed some members of the grid and connector-table API. VelrinexGrid's design loading needs to compile again against these renamed members and keep working as before. A detail grid should still report its applied design to the grid that owns it.

Right now the design lookup in VelrinexGrid builds a filter and adds its GUID comparison using eFieldConjunction.And. When a detail grid applies a design, it passes the design name up through ParentGrid.SetDetailDesign. The library these controls use now spells the conjunction AND, and the sibling grid controls are being moved to the same spelling and to Equal for the comparison. The member that reaches the owning grid is also being called MasterGrid now. This file still uses the old names, so it probably fails to compile.

I'm only changing names here, not logic. The conjunction becomes eFieldConjunction.AND, and the detail callback goes through MasterGrid.SetDetailDesign with the same arguments: DetailName, DesignKey, DesignContext, SelectedDesignName and null. The currentGridType check, the filter contents and the refresh order all stay the same. I still need to search the rest of the project for any leftover uses of And, equal or ParentGrid. A test should confirm that loading a design by GUID still finds the row. It should also confirm that a Detail grid still passes its selected design name to its master grid before the data refreshes.